The polymetallic (DJS) experiment flow expects a filtration step (GuoLv) at the very start, before grinding (YanMo). Right now the scripted run in the test starts at YanMo. It does not check whether the experiment accepts and records an opening filtration step. The run should start with filtration and still produce the same dose hint, export file and result cells. Without this, the step order the lab procedure needs is not checked at all.

ThePolymetallicRunWritesTheDoseBlock builds a string of device names. It turns each one into a "click" followed by "wait 60", inserts them after login, DJSButton, CaoZuoButton and Zn2SO4_2, and ends with ReadOutButton. The click list begins with YanMo and ends with GuoLv. Filtration therefore appears only once, as the final step. The procedure wants a filtration at the start as well, and the session code in the other files probably has to allow GuoLv to be clicked before YanMo, not reject it or treat it as the end of the run.

I'll put GuoLv at the front of the click list, which means GuoLv is now clicked twice. The session must not treat the first GuoLv as the finish, or drop the second one. The existing checks still pin down the outcome: the copper sulfate hint for zinc roughing, the DJSFX2.xlsx export, and the first four values in D7:G13. A new check confirms the transcript shows "click GuoLv", "wait 60" and then "click YanMo" in that order. That proves the opening step is echoed and accepted, not silently skipped. Because the expected values do not change, the test also shows that the extra step does not disturb the later calculations.